Every type that implements IStateGraphNode needs to be partial so that code generated per node can be merged into it. Today most of these types, including Mother Brain's corpse-rotting state and its result and dust-request records, are not partial, which blocks that extension.

In this file, MotherBrainCorpseRottingState is a sealed class, and MotherBrainCorpseRottingStepResult and MotherBrainCorpseDustRequest are readonly positional record structs. All three implement IStateGraphNode, and none is partial. The rest of the codebase has the same pattern across sealed and abstract classes and records, internal types, the generic ListStep<T>, and types that also derive from a base class, such as UnpoweredWorkRobotEntity. Anything that has to add members to a node, probably a source generator keyed on IStateGraphNode, cannot attach to a type that is not partial.

A hand-written base class or default interface members could carry shared behaviour, but they cannot see each type's own fields. So I mark every implementer partial and leave members, constructors and primary constructors unchanged. For the record structs the modifier goes as "readonly partial record struct". The other partial declarations must match each type's accessibility and type parameters, and any base class they name. A test or build check should fail if any IStateGraphNode implementer is missing the modifier, and it should confirm these three types still build and compare as before.